Test runs leak saved settings into each other. A test that changes an option such as render scale has to click it again at the end to undo the change, or later tests start with leftover values. Each test should begin from default settings, while tests that check persistence across a restart must keep working.

Today `Play.Start` only builds a `GameHost`, so whatever earlier runs wrote to the prefs file named by `BLOCKVILLE_PLAYERPREFS` is still there. The persistence tests work around this with trailing clicks, such as clicking "RENDER SCALE" again in the main-menu test and "CAMERA FOV" and "PLAYER 1 GAMEPAD" in the controls test. Those clicks probably cycle the values back. That is fragile: if an assertion fails first, the cleanup never runs and the next test inherits the change.

I'll make `Start` mean a first launch that deletes the prefs file, and add `Restart` for a second launch that keeps saved data. The persistence tests then call `Restart`, and the trailing clicks can go. The `Menu()` helper gets a `restart` flag so it covers both cases. The player-selection and controls tests also need `Restart` for their second launch.

`File.Delete` does not throw when the file is missing. It does throw if the environment variable is unset, so the test setup needs checking to confirm it is always set. The tests should pin down two things: a value survives `Restart`, and a plain `Start` sees defaults. I'm also adding an on-screen check after "RESET DEFAULTS" so the reset is visible in the UI and not only in `BlockvilleInputBindings`.